The split-lot fragments name their list fields with stray numeric suffixes. SplitLotsFragment has mRecyclerView3, mLayoutManager3 and mAdapter3, and SplittedLotsFragment has mRecyclerView4, mLayoutManager4 and mAdapter4. Each fragment holds only one recycler view, so the numbers suggest siblings that do not exist. They also make comments and searches harder to follow than they should be. I want these fields given plain names that say what they are, consistently in both fragments, with no change at all to how the screens behave.

In SplitLotsFragment the recycler view, its layout manager and its adapter are stored as mRecyclerView3, mLayoutManager3 and mAdapter3. FindViews looks the view up by Resource.Id.recyclerView3. The search-text handler builds a new SplitLotItemRecyclerAdapter over filteredList on every keystroke and sets it. getRecyclerView clears and refills filteredList for the current process, then creates the layout manager and adapter. The spinner's item-selected handler refreshes the list through mAdapter3 only when the adapter is non-null and the item text split on '-' has more than one part. OnLotSelected reads mAdapter3.selectedLot and pushes it into LandingPageActivity.splitLotDTO. SplittedLotsFragment has the same pattern with a suffix of 4.

Nothing is broken here; the problem is readability. Each fragment owns exactly one list, so the suffix carries no meaning. It was probably copied from layout ids or from an earlier arrangement with several lists on one screen. A reader who sees mAdapter3 reasonably goes looking for mAdapter1 and mAdapter2.

I'll rename the fields to mRecyclerView, mLayoutManager and mAdapter in both fragments. They are private members of separate classes, so using the same names in each causes no clash, and matching names make the two fragments easier to compare. I considered more descriptive names such as mLotsAdapter, but the class context already says what the list holds, and the plain names read cleanly in the short handlers. The resource ids recyclerView3, spinner3, btnProceed3 and recycler_view stay exactly as they are. Renaming ids would mean touching layout XML and every other lookup of them, which is a larger and riskier change than this cleanup needs. The same goes for dropdown3, proceed2 and getProcessText2: they also have suffixes, but I'll keep this change scoped to the recycler-view trio and leave those for separate consideration.

Every use has to move with the declaration: FindViews, the search handler, getRecyclerView, the spinner handler and OnLotSelected in the first fragment. In the second fragment that means FindViews, the setup that builds SelectedLotSplitRecyclerAdapter with CalulateHalfWeight(), the loop that clears ishalfBag and notifies, the spot that assigns lotToSplit, and RunnableItem. The comment in the spinner handler mentions mAdapter3 being null before the lots arrive, so it needs updating too, or it will point at a name that no longer exists. Since the fields are private, nothing outside the classes should reference them. I'll still grep the project for the old names, including any reflection or string use, just to be sure.

The edge cases are the existing ones, and they must not move. The null check on the adapter in the spinner handler has to remain, because the spinner can fire before getRecyclerView runs. The search handler still replaces the adapter on each keystroke and reassigns splitLotListener. The rename must not reorder any of these statements.

Because this is a pure rename, the compiler is the main check: any missed reference fails the build. A test worth having selects a lot, then asserts that splitLotDTO equals the adapter's selectedLot. It should also change the spinner before the lots load and confirm there is no crash and the later list shows the chosen stage. Finally, it should adjust bag counts in the split screen and confirm the rows refresh as before.